In MessageView, the recursive UID search and the loaded handler that focuses the left button use terse local names (el, elt). These make the code harder to read and review. Rename the locals to descriptive names with no change in behaviour, so the intent of each variable is obvious.

FindUid walks the visual tree with VisualTreeHelper.GetChild. For each child that is a UIElement, it returns the child if its Uid matches. Otherwise it recurses and reuses the same pattern variable to hold the result, returning it when it is non-null. The loaded handler looks up "LeftButton" inside ButtonControl.ControlContent, then passes it to FocusManager.SetFocusedElement and Keyboard.Focus. The abbreviations el and elt say nothing about what they hold. I'll use element in FindUid and leftButton in the handler, since that is the element being focused.

This is purely a rename. Nothing about control flow changes: the pattern variable is still reassigned with the recursive result, and the early returns stay as they are. I'm not restructuring into a separate variable for the recursive result, to keep behaviour and reviewability identical. No test needs to change, but an existing focus test, if there is one, should still show the left button receiving keyboard focus on load.